Asking the platform plugin manager to show a rewarded video for coins currently does nothing: no video plays and the caller never hears back. When a free-points provider is present it should play the video for that variant. Otherwise the caller should get the usual failure notification instead of silence.

Right now ShowVideoForCoin in PlatformPluginManager is an empty virtual method. Any code that calls it on the base manager without a platform override gets no video and no callback. A coin-reward flow would probably wait forever for either a reward or a failure. The manager already has a freePoints provider that exposes ShowVideoForCoin with the same arguments. So the base implementation should forward the call there rather than push every platform subclass into duplicating that forwarding.

The edge case is freePoints being null. In that case I log through PluginHelper.DLog, naming the variant, and call OnFailWhileWathchingVideo so the caller's failure path runs, then return. I keep the method virtual so platforms can still override it. The existing doc comment is stale and should be reconciled. Tests should pin down two things: with a null provider the fail callback fires exactly once, and with a provider set the variant and onlyManualCaching are passed through unchanged.